The bootstrap output code uses names that say nothing, like the matrix printer `ppml` and shape fields such as `WEK`, `VAL` and `NT1TI`. That makes the reporting paths hard to read and easy to misuse. They should read by what they mean, and output must not change.

In this file, the two matrix-output helpers both forward to `ppml`. One of them, the estimand-matrix path, passes the `BootUserCallBack_EstimandLabel` callback and group number. The other, `SymmetricMatrixOut`, passes an index of -1 and the same labels array for rows and columns. `ppml` is the routine that writes a matrix under a parent XML node. Its name hides that. The same goes for the bootstrap structs nearby, whose fields `e`, `WEK`/`VAL`, `NT1TI`, `pointp` and others hide count, columns/rows, group offset and bounds addresses.

I rename `ppml` to `print_matrix` at its definition and at these call sites. The arguments and their order stay as they are, so behaviour is unchanged. The struct field renames land in the files that read them. The rename is probably only within the module, since `ppml` is `internal`. Still, every other caller in the project must be found, or the build breaks. The compiler will catch any I miss. A test should check that the bootstrap and symmetric-matrix XML output is byte-identical before and after.